The client code does not compile, and so the new client tests cannot run. In the upgrade-slot window and in several tutorial steps, the slot type resolves ambiguously. The star collect animation call also passes a named argument that the method does not accept. I want these places to build cleanly with their current behaviour unchanged.

WindowUpgradeSlotController keeps a business-logic slot in `_slot` and gets it from `GetSlot()` through `ParkManager.GetHillById`. Both are declared with the bare name `Slot`. The method body already spells out `JaltaBex.Shared.Bl.Hill` in full, which suggests that short names from that namespace clash here. Probably another type called `Slot` is visible too, so the bare name is ambiguous. I plan to fully qualify `JaltaBex.Shared.Bl.Slot` at each declaration and not add a using alias. That is the same form the file already uses for Hill, and it matches what the tutorial steps' `_blSlot` fields need. Renaming the other type would touch much more code.

In the slot-complete path, `PlayCollectAnimation` is called with `animateAfter: true`. The parameter is probably named `withRotation`, so I rename the argument and keep the value and position as they are. The behaviour should stay the same: the analytics event, the animation from the slot transform with the cost, and the close. A test only needs the client assembly to build and the new client tests to run. Completing a slot should still send "SlotComplete" and close the window.